When the computer opponent reaches its firing position, it does not actually stop. It keeps sliding past the target, so its aim and position drift while it charges. The enemy should come to rest at its chosen spot and stay there until it fires, and the battle test should check this.

In EnemyAI, while timeToMove is set, the vehicle only gets a velocity while it is farther than eps from nextPosition. Once inside that tolerance, nothing clears rigidbody2D.velocity. Whatever speed it last had carries it on past the target. The tolerance was meant to stop the cannon hunting back and forth, not to leave the body coasting. I considered widening eps or damping the body, but setting the velocity to zero in the else branch is the direct fix and keeps the tolerance's purpose. The comment should then say that the vehicle stops inside it. Nothing else in that loop needs to change.

The existing test only checked the enemy's x once, after 7.5 seconds, so a slow drift could still land inside 1.5 to 7. I'll sample x after 3.5 seconds, wait 4 more, and assert that it is unchanged. Then I'll check that the sampled value is in range. The total wait stays the same, so the later power-line and shell checks keep their timing.